In the REM module, the settings dialog's Fitting tab offers no REIG or REAR prescription pickers. The REAR test also lacks the Fitting and Overlay side panels, so a prescription chosen in the panel does not visibly redraw its target. The module should behave like other fitting-capable tests: the picker shows the current prescription, and a change redraws the REAR target.

The fitting setup view model picks which prescription pickers to build from moduleController.SelectedModule.ModuleId. Today the REIG/REAR pair is built only when the id is AdvancedVerificationReig, and the LSM picker only when it is MultiSpeechTest. Those ids are being removed from ModuleId, and the REM and LSM modules report Rem and Lsm, so these branches probably never match those modules. I switch the comparisons to ModuleId.Rem and ModuleId.Lsm and update the comment to say REM. I keep the reflection-by-property-name binding of ReigFittingPrescriptionType and the REAR property as it is.

The companion changes retire TestId.AggregateReXr in favour of the explicit REUR, REAR, REIG and REOR ids. These ids now drive target colouring, the side-panel switch and CanShowMSSTarget. The view model that wraps the ReXr test view model also exposes that test's SidePanels and ActiveSidePanel so the frame can find them. A test should open REM with a REAR test on NalNl2 and check that Controls, Fitting and Overlay panels are present. It should check that the Fitting tab has a non-null REIG picker and that the REAR picker reads NalNl2. After choosing Dsl in the Fitting panel, the REAR target should recalculate to different levels and the picker should show Dsl.